The leaderboard screen fails to come up correctly in the scene built for running the game outside the editor. Its grid, rows, tags, crowns and toggle labels are missing the pieces the saved scene holds. They need to be present so the leaderboard and related social grids behave as in the real scene.

The scene builder declares what the saved scene holds through Scene.Holds, which gives array fields a count, and Scene.Needs, which names components a node must carry. Today it covers the repair effects, AssultTechButton.list_icon with 10 entries, and UIPlayTween on a set of panels. The leaderboard parts are not covered, so LeaderboardTags.tag and tagHighlighted, LeaderNode.crowns and LeaderGrid.toggleBtnTexts probably start as empty arrays. LeaderGrid.scrollview would also lack its UIPanel, and code that indexes those arrays or reads the panel would then fail.

I am adding counts of 4 tags, 4 highlighted tags, 3 crowns and 2 toggle texts, and declaring UIPanel on LeaderGrid.scrollview. I keep these as declarations next to the existing ones, not special-case code in the fill helper, so every rule stays in one place. This change depends on others. The builder must create LeaderGrid and register the row prefabs. The fill helper must attach needed parts to fields that hold a component and skip a part the node already has. A test should check the array lengths and that the scrollview carries exactly one UIPanel.